The manufacture jobs form still imports the old Obberen helpers namespace, which no longer matches the Palladium naming used across the solution. It also declares a couple of private flags this part of the form should not own. It should build against the renamed namespace, with those flag declarations gone.

This partial of frmManufactureJobs imports Obberen.Common.Helpers. The same rename from Obberen to Palladium is happening in sibling forms such as frmSales, frmPayments and frmManufacturePostWIP, so this import has to follow: Palladium.Common.Helpers. I am updating only that one line. The NorreLio.Palladium.Common.Settings import already uses the new naming and stays as it is.

The form also declares blnScaleActivated and blnRecordInProgress here. The other forms are shedding similar private flags, such as blnRecordInProgress, strTempGuid and lngJournalID, from their declaration blocks. I am doing the same here instead of renaming or keeping them. Once they are gone, any code that still reads or writes either flag must find a declaration somewhere else, probably in another part of the partial class. I still need to check that. If nothing else declares them, the project will not compile. The XML summaries above the old fields still describe how these flags behave, so I need to look at where those comments end up. The test is a clean build with every reference resolved.